When a menu references a chart or a graph, the generic UI drops it: only grids, menus and variables appear in the built menu. Charts and graphs defined in the device description should show up in the menu alongside grids, drawn by their own presentations, so users can see plotted data.

Today UpdateItems walks the menu's items and creates managed items only for variables, sub-menus and entities whose EntityRef.EntityType is Grid, wrapping grids in EddManagedGridItem. Any item of type EddChart or Graph falls through, leaves item null, and is silently skipped. That is why charts and graphs never appear.

I could add separate managed item classes for charts and graphs, but a grid, chart and graph follow the same life cycle: an entity child of the parent menu, plus a presentation. So I generalise the grid item into EddManagedDataDisplayItem. It switches on the entity type in CreateEntity and CreatePresentation, and it accepts all three types in IsValidEntityType. Here I only widen the condition and construct that item. The grid presentation must now cast from GetEntity, because the typed Entity property goes away. Grid handling should behave as before. A test should check that chart and graph menu items produce a presented item with the right presentation type, and that grids still get the grid presentation.